The analysis form's service fields have names that do not match what they hold. reportFormatter holds a ReportWriter, reportWriter holds a ReportExporter, exportWriter holds a KmlExporter, and contactResolver, sessionState, searchService and reportExporter hold unrelated types. Anyone reading the report, export or workbook code has to look up the declaration to know which object is being called. That has already made the header comments hard to trust. I want each field named after the type it holds, and every use and comment updated to match. Report, workbook and map output must not change.

The form is a partial class split over several files, and all of them share one block of service fields set up in the constructor. In this file, the HTML builders (BuildTowersHtml, BuildNetworkHtml, BuildLinkAnalysisHtml, the call grid, the cards and the notes) all call reportFormatter.RenderGrid, RenderRows or RenderCards. reportFormatter is declared as ReportWriter. Next to it, a field named reportWriter is declared as ReportExporter, and the other partial files call it for WriteRecordsCsv, BuildAnalysisHtml and WriteAnalysisWorkbook. The names are shifted one slot away from their types, so "reportWriter" in the code means the ReportExporter. The KML path uses exportWriter, and the lazy importer property is called callGraphBuilder, though it returns a CallRecordImporter.

The cause is plain: the names were never lined up with the types. No single call is wrong, but the header comments repeat the misleading names. This file's header says the fragments come "from reportFormatter", and the export file's header says everything is handed "to exportWriter". A reader can't tell which object a call reaches without checking the declarations.

I'll rename each field to a camel-cased name taken from its type: reportBuilder, qualityReporter, incidentAnalyzer, linkAnalyzer, reportWriter, reportExporter and kmlExporter. The property becomes callRecordImporter. One option would be to keep the names and add a comment on each field. That leaves every call site as misleading as it is now, so it doesn't fix what readers actually hit. I'm also not changing any types, constructors or method names, because the goal is readability with identical behaviour. In this file the work is mechanical: every reportFormatter becomes reportWriter, and the header comment changes to match.

The risky part is the swap. reportWriter already exists and means the ReportExporter. If I rename reportFormatter to reportWriter before the old reportWriter has become reportExporter, the two names collide for a moment. A half-done edit could also leave a call resolving against the wrong type. So the declarations, the constructor assignments and all uses across the partial files have to change in one pass. After that, every reportWriter call should be a RenderGrid, RenderRows, RenderCards or BuildDocument call. Every reportExporter call should be WriteRecordsCsv, BuildAnalysisHtml, WriteAnalysisWorkbook or similar. I'll grep for each old name after the edit to confirm none are left. The compiler should catch most mismatches, since the two types probably don't share member names, but I'd still check by reading. The static call ReportWriter.OpenFile uses the type name, so it is unaffected.

Beyond this file, the edit reaches the field block, the constructor, the export and report handlers (CSV, HTML, workbook, KML), the burst-activity and document-building path, and the tower grid report. The export file's header comment also needs exportWriter changed to kmlExporter and reportWriter to reportExporter. Any other comments or designer files that mention the old names still need a look.

This is a pure rename, so tests should pin down that nothing visible changes. The HTML report for a fixed analysis should come out identical, including the limit of 2000 tower and call rows and the note added when that limit truncates the list. The burst table should still cap at 50. The workbook sheets, the CSV export and the KML text should match what they produce now. A clean build with no warnings about unused fields would confirm the renamed fields are all still wired up.